Each time a peace mob's drawer refreshes, a new weapon sprite object is stacked onto the mob, and once a mob is mirrored to face one side it never flips back. Refreshing should keep a single weapon sprite, and facing should update correctly in every direction.

Right now the refresh path in PeaceMobDrawer always builds a fresh "wep" GameObject with a SpriteRenderer and parents it to the mob. Older children are never destroyed, so every Refresh leaves one more weapon renderer behind. The fix is to create the child only when wep is null and otherwise reuse it, reapplying its parent, local position and sprite each time. I could destroy and recreate it instead, but reuse avoids churn and keeps whatever reference other code probably holds. The null check also covers the case where Unity has destroyed the object, since a destroyed object compares equal to null. The facing logic has a similar state problem. When facingUp == facingLeft it negates scale.x, but no other branch ever writes localScale, so the mirrored scale persists after facing changes. I am adding an else branch that restores the positive scale.

A test should call Refresh several times and check that the mob still has exactly one "wep" child. It should also switch facing back and forth and check that localScale.x changes sign each time and then returns to the positive value.